The Commander misbehaves in two places and one of its tests is unreliable. With five or more hubs registered, the Hubs menu pairs the wrong focuser drivers: once a ProgID reaches ASCOM.FocusLynx10, hubs get other hubs' focusers. After turning night mode off, the number boxes on the focuser panel keep drawing their text in the night colour under Mono. Separately, the test that launches the real executable reads every visible window on the desktop, so an unrelated window with a matching or "Error" title can break it. The menu should pair drivers correctly, night mode should restore text colour, and the launch test should see only the application's windows.

The hub menu is built from registered focuser drivers whose ProgID contains "ASCOM.FocusLynx", ordered by ProgID. Entries 2i and 2i+1 are taken as hub i's two focusers. That is a plain string sort. The first hub's first driver has no number, and '.' sorts before any digit, so it comes first. But "ASCOM.FocusLynx10" then lands between that driver and "ASCOM.FocusLynx2". Once a fifth hub exists, whose drivers are 9 and 10, every pair after the first entry is shifted. I'll sort on the number after "ASCOM.FocusLynx" instead, with a missing number counting as 1. That keeps the un-numbered driver ahead of 2 and puts 10 after 9. Parsing the number is simpler than padding strings and does not depend on the rest of the ProgID.

The hub test currently adds one hub and checks that hub 2's focuser 1 is ASCOM.FocusLynx3. That never reaches a two-digit ProgID. I'll add four hubs so the menu lists "FocusLynx Hub 1" through "FocusLynx Hub 5". After switching to the fifth, foc1string should be ASCOM.FocusLynx9.Focuser and foc2string ASCOM.FocusLynx10.Focuser. Checking both focusers is what pins the pairing. The cleanup must remove every added hub, not one id, so the test keeps the list of returned keys and removes each.

For night mode, turning it off resets back and fore colours on each control. Under Mono, text boxes, including the ones inside the NUDWithUnits number boxes, go on drawing text in the colour last set even after ResetForeColor. So for anything that is a TextBoxBase I'll set ForeColor explicitly to SystemColors.WindowText. The test will record the inner TextBox ForeColor of FocuserStepSize, FocuserSync and FocuserGoTo before toggling, then check the same values after night mode is switched off. That assumes those colours start as WindowText, which probably holds for a fresh window but is worth confirming.

The executable test polls xdotool for visible windows and returns their names. It then looks up the menu with a second search for ^menuStrip1$. Both searches see the whole desktop. Another process's window could satisfy the wait. The "Error" check could fail on someone else's window. The menu search could return several ids, which would break the mousemove command. I'll take a snapshot of visible window ids before starting mono and exclude those from every poll. The wait will return a map from window id to name, so the menu id comes from the same result that satisfied the wait, via a Single on the name. This isn't airtight, since a foreign window opening during the run still gets through, but it removes the common cases without needing the child's process id from xdotool.

Callers that only want names now use Values. The first run still asserts the main "FocusLynx Commander" window appears. The second still clicks Focusers > Focuser 1: Connect and expects "062720" with no "Error" window.

One more detail: the finally block kills the process but does not wait. The second run uses the same settings directory, and that directory is probably deleted afterwards. A killed mono process could still be shutting down and holding files or windows, so I'll call WaitForExit after the kill. That way the next run's snapshot and the cleanup start from a settled state.